When the app creates the ASX playlists, each album's tracks come out in whatever order the file system returns them. They are not in the order of their file names. Albums should play their tracks in name order, such as 01, 02, 03, 04, whatever order the files were copied onto the card.

Today the code lists the music folder with Directory.GetFiles using SearchOption.AllDirectories and filters it by extension against RozszerzeniaMuzyki. It then uses that array as is. GetFiles makes no promise about order, so a track copied later, such as 04 before 03, can land in the wrong place in the album's playlist. The code after this presumably groups the files into albums in the order it meets them, so sorting the flat list once, right where it is built, should fix every album at once. I still need to confirm that grouping keeps the order it receives.

I sort by the full path with StringComparer.Ordinal and not a culture-aware comparison. Ordinal gives the same result on every machine, and for zero-padded track numbers it matches the names. I accept that unpadded names like 10 and 9 would sort as text. The test should add Queen tracks 04 and then 03 after the existing two, and check that 2.asx lists 01, 02, 03, 04 in that order, not just a count of entries.